The level editor's export code, which decides which optional level fields get written out, checks board contents against bare numbers: piece 14, piece 20, and panels 42, 30 and 4. Nobody reading it can tell which piece or panel each number means without looking up the numbering elsewhere. The comments repeat the same numbers, so they explain nothing. If the numbering ever shifts, these checks will quietly stop matching. The checks should read in terms of the named piece and panel kinds they mean, so the export rules can be understood and kept correct. The behaviour must stay exactly the same.

Right now the save-time cleanup in LevelEditorSceneHandler loops over the 81 cells of lv.pieces and lv.panels and sets flags by comparing against raw integers. Piece 14 or boss panel 42 sets includeGlazer, which keeps defaultFallBackTime. Piece 20 sets includeRandomChanger, which together with isBossGame and randomchangerEnable decides whether randomchangerConvertProbability is nulled. Panel 30 sets includeBlockSpreader and panel 4 sets includeSpecificBlock. The comments describe these rules using the same numbers, which tells a reader nothing.

The project already has PIECES and PANELS enumerations, and the same cleanup is going on in LECell and LevelReadyPopupHandler. My mapping is that 14 is PIECES.MOVEBOMB, the same value LECell's IsTimeBomb checks, and 20 is PIECES.RANDOM_CHANGER. On the panel side, 42 is PANELS.BOSS_3, 30 is PANELS.BLOCK_SPREADER_AFTER_4_MATCH and 4 is PANELS.SPECIFIC_BLOCK_CREATOR_PANEL. Since the arrays hold ints, each comparison needs an (int) cast on the enum member. I am not changing the arrays' element type or adding helper predicates. That would touch serialization and widen a change that should stay mechanical.

The real risk is picking the wrong member for a value. Before I commit each one, I need to confirm in the enum definitions that the member's underlying value equals the old literal. That matters most where the enums might have explicit assignments or gaps, for example BOSS_3 sitting next to BOSS_4, which LECell compares against. The loops still assume 81 cells, and the existing comment warns that a shorter array throws, so I leave that alone. The comments should now name the kinds ("a move bomb", "a boss 3 panel", "a random changer piece") and not codes. The literal 81 could also become a constant, but that is out of scope here.

Behaviour must not change. A useful test saves a level that contains one of each relevant piece or panel and checks that defaultFallBackTime, randomchangerConvertProbability and the spreader and specific-block fields are kept. It then saves a level without them and checks that those fields are stripped, with the output text matching what the code produced before.